Turning the plane across north (heading through 0/360) makes the yaw change read as nearly a full circle, e.g. 358 instead of 2. That spikes the trail and the FOV logic for one frame. The player plane and wingmen should both measure the true small turn. Separately, the "Good" canvas from bullet cancels should sit at the cancel position while following the plane, and it does not.

Today `currRotY - pastRotY` is a raw subtraction of `eulerAngles.y` values, which live in 0–360. When the heading wraps, the difference is close to ±360, so `rotY` jumps to something like 358 for a single frame. That value goes into `TrailCtrl` and the FOV code in this class, and into `TrailCtrl` in `WingManBase`. The fix is to fold the difference into the range −180..180 with `Mathf.Repeat(diff + 180, 360) - 180` and then take the absolute value. Unity's `Mathf.DeltaAngle` would give the same result. I am using the explicit form so that all three call sites read the same. The existing comment about 359→1 yielding 358 gets rewritten to say it now yields 2. `WingManBase` computes the yaw delta the same way and gets the same expression. Tests should check 359→1 and 1→359 (both 2), ordinary turns like 10→20 (10), and a half-turn (180).

In `BullCancle`, the offset is currently the plane minus the cancel point. The comment says the offset lets the Good canvas follow the plane. `GoodDispMov` probably adds the offset to the plane's position, in which case the sign is backwards and the canvas appears mirrored across the plane. I still need to confirm how `GoodDispMov` applies it. A check should show the canvas spawning at the cancel point and then tracking the plane.